The shop tests only check that a pack purchase the store recorded unlocks the pack and stops the ads. Nothing checks the premium path a paying player relies on. After buying premium, a player should be able to restore purchases from the options screen and see that they were restored. They should then be able to pick a photo from their own album in the puzzle list and actually play it as an unlocked puzzle. This flow crosses the store, the options menu and the photo picker, so without coverage it can break unnoticed. It should be verified end to end in the same scenario.

The existing test runs one long script against a tutored data folder. It triggers the startup and resume ads, records a fruit2 purchase through a test action, and buys the pack in the shop. It then checks the ad flags after another pause and resume. The log is cut at the "# recorded" marker, and everything after it is treated as the purchase section. I want to carry the same session on into the premium flow rather than start a fresh run. Reusing the same data folder and server keeps the scenario realistic: a player who has already bought a pack later gains premium and restores.

I will drop a picture into the data folder before the run, a 700-pixel image from FileServer.Picture, so the photo picker has a real file to load. After the ad check, a second action records the premium purchase with Unibiller.TestRecordPurchase(BuyBehaviour.ID_PREMIUM) and prints "# premium" as a marker. The script then opens the options, presses restore purchases, and closes the dialogs. It goes back to the puzzle list, slides the packs list to the end and taps near the top. Finally it chooses the custom photo button, feeds it the album file, and presses play. The runner probably has no way yet to hand the picker a file, so the "album" step needs support in the harness. That part of the work lies outside this test class.

Because the log now runs past the pack assertions, the "after" slice has to end at "# premium". Otherwise the premium section's output could satisfy or confuse the fruit2 and ad checks. The premium section becomes its own slice from that marker to the end.

The test should pin down three things. The label "Your purchases have been restored." must appear. The custom photo screen must show "A puzzle made from your own photo." The played board must report "pieces: 25, locked: 0", which shows the photo puzzle really starts with nothing locked. The tap coordinates and the scrollbar slide depend on the current layout and may need adjusting if the list changes. The longer waits around the restore and the game start leave room for slower steps.